The test driver that simulates mouse input repeats the same frame-running code, with only the event name changing, in its press, drag and release paths. Each copy must null-check the object that took the press and send the mouse message without requiring a receiver. The driver should have one definition of this behaviour, so later edits cannot make the three paths drift apart.

Today Press, Release and the drag routine each call PlayerLoop.Frame with their own lambda. Each lambda checks that taker is not null and sends "OnMouseDown", "OnMouseUp" or "OnMouseDrag" with SendMessageOptions.DontRequireReceiver. Only the string differs between them. The null check matters because Under may return no object when nothing took the press, and the frame still has to run either way. If one copy changes and the others don't, the tests drive the game inconsistently. I'll pull the shared code into a small static helper that takes the taker and the event name, and add a summary comment saying what it does. I'm not reworking Press and Release any further: each still sets the mouse button before its frame, and the drag path still sets the mouse position before its frame.

The same cleanup fits the quest tests, which repeat the lookup of the Candidate child's GameObject and should get a short helper of their own. Nothing about the order of frames or the message names changes, so the existing tap and drag tests are the check. They should still pass, and a tap with no taker should still run its frames without throwing.